The topic usage check that finds reports embedded in guide page topics still uses the old name of the enum for a topic's included object type. That enum has been renamed elsewhere, so this call site has to use the new name for the project to build again.

When a guide page topic includes a report, the usage check reads topic.InclObjType, compares it against the Report value of GuidePageIncludeObjType, and then calls CheckObjectUsage for the named report. The included-object-type enum probably now goes by GPIncludedObjectType, following the GP abbreviation already used in GetGPTopicPages and gpProject. If so, this reference no longer resolves and compilation fails. I only need to point the comparison at GPIncludedObjectType.Report.

The String.IsNullOrEmpty guard on topic.Report stays as it is, and so do the usage path text and the CheckObjectUsage arguments. I have not yet confirmed that the renamed enum still has a member called Report with the same meaning. I also need to search the solution for any other uses of GuidePageIncludeObjType, including serialization or XML code that might depend on the type's name. A test should check that a topic with an included report is still reported as using that report, and that a topic with an empty report name is skipped.